The English lemmatizer strips a trailing "s" from any word that does not end in "ss". Common words like "this", "its", "always" and "perhaps" get mangled into non-words. That pollutes lemma-based lookups and counts. Such function words should come back unchanged, while real plurals like "dogs" still reduce to "dog".

Right now the suffix rule in EnglishLemmatizer fires on any word longer than two characters that ends in "s" but not "ss". It drops the final letter, so "this" becomes "thi", "always" becomes "alway", and "its" probably becomes "it". The only words that escape are those already in the irregular table; "is" and "has" are there, per the comment. The rule is blind to word class. Closed-class words ending in a single "s" are exactly the ones it breaks.

I could tighten the rule with extra suffix checks, but no spelling pattern cleanly separates "always" from "ways". The table is already consulted before the rule fires. The simplest fix is to add self-mapping entries for this, his, its, yes, thus, always and perhaps. I'll update the comment so it mentions these words. A test should check that "This", "always" and "its" come back whole, which also pins down lowercasing, and that "dogs" still becomes "dog".